The temperature probe decoder treats a real reading as a dummy package and returns 0 whenever just one of its data bytes matches a dummy byte. For example, a raw value of 0x2B8 reads as 0 instead of about 23.9. Only the complete dummy pair should be treated as "no reading".

Today `TemperatureProbe.Decode` masks the raw value to 10 bits with 0x3FF. It then returns 0 if `bData1` is 0xB8 or if `bData2` is 0xAB. The existing tests even assert that behaviour. But `bData1` is the reading's low byte, and only the low two bits of `bData2` count. So a genuine reading can contain either value on its own. The message (0x01, 0x01, 0xB8, 0x02) is raw 0x2B8, a valid temperature, yet it is thrown away. The fix is to require both bytes together, by turning the `||` into `&&`. I am not adding a separate sentinel check on the masked value, because the dummy is defined by the byte pair.

The tests need to change with it. The two assertions that expect 0 for a single dummy byte go away. One test keeps the full pair (0xB8, 0xAB) returning 0. Another pins that (0xB8, 0x02) decodes to 23.9 to one decimal place. That case is the regression: a low byte that equals the dummy's first byte must still be a reading.